The menu now opens a pack offer once per session when it first appears. Tests that enter the menu wait a fixed pause and then go on with that offer still on top, and the offer's once-per-session state carries over from one test to the next. Entering the menu in tests should wait for the offer to appear, close it the way a player would, and start every test from a fresh session.

Today EnterMenu loads the Start scene, runs until the Menu scene is loaded and MenuManager.instance exists, and then runs 1.5 seconds more. That fixed pause guesses at when the menu settles. With the session pack offer, the panel behind packShopInfoPanel opens over the home screen, so later clicks in tests probably hit the wrong screen. MenuManager probably records that the offer was shown in a static, _didShowSessionIAPPack. Statics survive between tests, so only the first test in a run would see the offer.

I'll wait for a condition instead of a time: the run goes until packShopInfoPanel.gameObject is active, and then the test clicks its "Close" button as a player would. The constructor then resets _didShowSessionIAPPack with ResetStatic, like the other statics, so each test sees the offer exactly once. Tests that call Restart and then EnterMenu again still need a look. If the flag stays set within one test, the offer will not reappear after the restart and the wait would hang. SpendingTest's restart case should show whether this holds.